The Facebook broadcast offer designer no longer builds. The Facebook marketing and request types it depends on now live under consolidated shared namespaces, and many enum members were renamed there: campaign objectives, standard conversion events, mobile platform, request action types and persistence state. The designer still refers to the old namespaces and member names. It needs to compile against the current types again. Loading a saved template must select the same objective, custom event, call-to-action and platform options as before, and must leave the offer flagged the same way after loading.

The designer restores a saved template into its controls through long if/else chains and switches over enum values. Objectives map to fixed ObjectiveComboBox indexes. Conversion events map to CustomEventTypeComboBox indexes 0 through 8. ReachMobile picks the iOS and Android check boxes. The objective also decides which call-to-action combo box is searched. The background worker gets a RequestAction whose ActionType asks for offers or for events. At the end of loading, the associated offer's PersistanceState is set and the status is propagated. Every one of these points names enum members that no longer exist under those names, and some of the namespaces it imports are gone.

The cause is a rename and consolidation of the Facebook model types, not a change in behaviour. The fix is to point each reference at its current member and leave the branching and indexes as they are. The objectives become Conversions, EventResponses, PostEngagement and Reach. The conversion events become the upper-case forms. PageView maps to CONTENT_VIEW, InitiateCheckout to INITIATED_CHECKOUT and Purchased to PURCHASE. ReachMobile.Both becomes All. RequestActionType.RetrieveOffers and RetrieveEvents become GetOffers and GetEvents. The persistence flag set after loading becomes ePersistanceState.Edited, which other designers now also use for the "settings changed" state. I could reorder the combo boxes or switch to a lookup table here, but that would mix a behaviour change into a compile fix. I keep the index mapping exactly as it stands, including the comment that lists the event order from PageView at 0 to Search at 8.

For the imports, I drop the Facebook, BusinessManager, ConnectivityManagement and ErrorCodes namespaces and bring in PelneRex.Shared.Exceptions instead. The sibling designer files are making the same move. Inside the namespace I add a Globalization alias that points at global::PelneRex.Plugins.Globalization. Without it, "Globalization" probably resolves ambiguously or to the wrong namespace from within PelneRex.Resonance.Interactions.Channels.Facebook. An alias is narrower than renaming every resource reference.

There are some edge cases. A template whose stored event type matches none of the branches still leaves CustomEventTypeComboBox unchanged, as before. The call-to-action matching checks whether combo box item text, with spaces removed, contains the stored value, using ToString() for CallToActionType and the stored strings as they are for the carousel and slideshow ads. If CallToActionType or the carousel and slideshow call-to-action strings were renamed in the same consolidation, those Contains checks could quietly stop matching. That still needs a look, even though this file doesn't reference their members by name. Serialized templates saved under the old enum names or values need a separate check as well.

Beyond this file, the other Facebook designers and the option dictionaries are moving to the same names. The worker that handles RequestAction probably has to accept GetOffers and GetEvents, and that needs confirming. Anything else that sets or reads PersistanceState with UPDATED or Unsaved for this flow should agree on Edited.

Tests should pin down the following. Each objective loads to its existing ObjectiveComboBox index, with Conversions at 2, EventResponses at 3, PostEngagement at 6 and Reach at 7. Each of the nine conversion events selects its index in order. ReachMobile.All checks both iOS and Android. The offer and event retrieval requests carry GetOffers and GetEvents. After loading, the associated offer is marked Edited and the status has been propagated.